Rows mapped with private backing fields, such as Teacher with `_ID` and `_Name` behind public properties, don't load from or save to the database today. Mapped rows should be able to keep their column data in private fields that the public setters mark as changed. Rows loaded from a query should start out unchanged.

Today the reader loop builds each row by reflection and sets the field whose name matches the column, reader.GetName(i). The key-building code collects fields with BindingFlags.Public | BindingFlags.Instance. The new row classes instead hold column data in private fields prefixed with an underscore and expose them through properties whose setters call SetFlag. So the column-to-field lookup finds nothing, and the key scan skips every mapped field. I'll look up "_" plus the column name. The binding flags already include NonPublic and IgnoreCase, so that part works as is. I'll switch the key scan to NonPublic | Instance, and the sibling engine files get NonPublic added to their GetFields calls.

A freshly created row might not start with WillStatus.None, and tests expect a loaded row to report None. So I set Status = WillStatus.None right after CreateInstance, before filling the fields. Writing to the private fields directly should leave that status alone, since SetFlag is never called. That matters for the test that checks None after GetStudent and Update after a property set. One edge case: a column with no matching underscore field fails the GetField lookup. That call sits inside the existing try, but I still need to check what its catch does. Tests should cover insert with the identity read back, update, delete, and the None status on load.